In the DX12 renderer, two fields have names that don't match what they hold. One is named like a "was initialized" flag but actually records whether the device was created at feature level 12_2. The other is named like a frame-time counter but holds the variable shading rate tier. Anyone reading the device setup code is misled. The fields should be named for what they store, with no change in behaviour.

Right now the bool `wasInitialized` is set to false when device creation falls back to Level_12_0, and to true otherwise. The Options21 work-graph query only runs when it is true. The comment next to it already has to explain that it really means "created at 12_2", which shows the name is wrong. Likewise, `frameTimeCounter` is assigned `(int)options6.VariableShadingRateTier` in the Options6 query and reset to 0 in the catch block. So it is a tier value, not a counter. It also sits next to `raytracingTier`, a field that really is what its name says.

I'll rename them in the field declarations to `isFeatureLevel12_2` and `shadingRateTier`. Then I'll update every use: the two assignments in the feature-level branch, the work-graph guard, the Options6 assignment and its catch fallback, and the comment text. The types and the values written don't change. The classes are partial, so any other reader of these fields still needs a look through the whole project, or the build will fail. Nothing behavioural needs a test. A build, plus a check that the work-graph and VRS info logs still appear, is enough.